Many C# source files in the device model carry using directives for namespaces they never reference. The directives clutter the headers, raise unnecessary-using warnings and make real dependencies hard to see. The leftover imports should go, without changing what the code compiles to or how it behaves.

This file imports BrinoLin.Frameworks.DeviceApplicationModules.Attributes and BrinoLin.Frameworks.DeviceApplicationModules.DataItem, and probably nothing in it resolves a type through either one. The same header appears in a batch of sibling files, and other files in the project have similar dead imports, such as MetaModel paths, Transform namespaces and module-pin attribute namespaces. The likely cause is a template or generator that emits a generous fixed header whether or not each file needs it. I am only removing these two lines here. I am not reordering the remaining directives, so the change stays easy to review and lines up with the identical edits in the sibling files.

The risk is a type or extension method that quietly resolves through one of these namespaces, for example an attribute applied as [Something] whose class lives in DeviceApplicationModules.Attributes. I still need to check the file body and the compiler's unnecessary-using diagnostics before removing anything. The real check is that the solution builds with no new errors and that behaviour is unchanged, because directives do not affect runtime. The generator template probably needs the same cleanup, or regenerated files will bring the imports back.